The settings menu's resolution dropdown shows leftover placeholder entries ahead of the real screen resolutions. Its list also grows every time the settings panel is re-enabled. The dropdown should list exactly the available screen resolutions, once each, however often the panel is shown.

When the settings panel is enabled, both GameSettingsCanvas and the IxvaVo wiring set resolutions to Screen.resolutions and then loop over them to fill resolutionDropdown. Nothing clears the list first, so any options already there stay in place. That includes placeholders authored in the scene and entries from an earlier enable, so each reactivation appends another full set. The scene builder hides this because it creates resolutionDropdown with no options at all. I will have it seed "Option A", "Option B" and "Option C", as a real scene might, so the builder exercises this path. I'll call ClearOptions on resolutionDropdown right before the loop in both population sites. I don't want the builder to simply stay empty, because that would only mask the bug.

The test should seed a placeholder, then toggle the GameObject off and on again. It should then assert that the option texts equal Screen.resolutions mapped through ToString, in order. Comparing only the counts would miss a stale label that happens to keep the length equal.